When a mirror transition leads to the title screen, there is no player there. The mirror's fade out then never starts, so its completion callback never fires and the transition seems never to end. A fade out should still run to its end and call back even without a player. Fade in can keep needing a player.

Right now StartFade returns early whenever GameManager.Player is missing. Its doc comment says that in that case fading stays false and no completion callback runs. That is fine for a fade in, which needs the player camera to draw into the render texture. A mirror transition that ends on the title is different: it calls FadeOut where no player exists, and the early return drops the callback. So I narrow the guard to skip only when there is no player and we are not fadingOut.

A fade out just shows what the player camera last drew into the render texture, and that texture is probably already there from the fade in. The one player-dependent call that follows, Player.Camera.SetCameraTarget(rt), therefore needs its own null check. I also need to confirm that nothing later in StartFade, or in the fade update, touches the player. The comment should describe the new behaviour. A test should go to the title, call FadeOut on the UIManager's MirrorFX, step frames, and assert that the callback ran and IsInTransition is false.